The test for the out-of-office user overview breaks whenever the third column holds anything other than 1. That column is a numeric value, not a fixed constant. The test should still check the single row's two user names and confirm that the third value is positive.

Right now the test reads the `_users` grid from `frmOutOfOfficeUserOverview` by reflection. It joins every cell of every row into a pipe-separated string and compares the result with exactly one entry, "Bo Holm|Anna Berg|1". Because of that, the third column is pinned to the literal 1, and it is only compared after being turned into a string. That column probably holds a count or id that the overview fills in, so its exact value is not something the test should depend on. It is a `long`, and any value other than 1 would fail the test even though the overview works.

I'll keep the rows as `DataGridViewRow` objects and use `Assert.Single` to make sure there is exactly one row. I'll check cells 0 and 1 against "Bo Holm" and "Anna Berg" directly, which keeps the name order under test. For cell 2 I'll cast to `long` and assert it is greater than 0. If the cell is not actually a `long`, the cast throws, so the test still fails loudly.